The patient education editor builds topic file names with an upper-case ".TX" extension. On a case-sensitive file system, topic files stored with a lower-case extension are not found. The editor then offers to add a topic that already exists, or shows nothing. Existing topics should open wherever the files live.

Two places in FmPatEd build the name of a topic file. One pads ViewStand to four digits behind the CheckNew prefix and then checks the file with Dir. If Dir finds nothing, it asks "This Education Topic does not exist for this language. Would you like to add it?". The other pads ViewStand to five digits for the picture or topic path. Both add "PE" in front and ".TX" at the end. On Windows the case of the extension makes no difference. Where names are matched case-sensitively, the lower-case files that are probably kept on disk never match. I will switch both to ".tx" rather than try both cases or search the folder, because that keeps the names predictable.

Any file still saved as ".TX" would stop being found on a case-sensitive system. Other places that write or read topic files probably need the same lower-case extension, and I still need to check for them. A test should open an existing topic and show that the "does not exist" question is not asked and that the text loads.